When a user opens a group or work chat from history, the app pushes the whole MasterDetailPage_MainView and tabbed shell on top of whatever is already open. That stacks duplicate main pages. Opening these chats should instead reset the app to a single main view with the right chat shown.

Right now, in the handler on `Device.BeginInvokeOnMainThread`, both navigation calls pass a relative URI that starts with "MasterDetailPage_MainView/NavigationPage/MainTabbedPageView?selectedTab=ChatLichSuView/...". One ends in ChatNhomCaNhan with the "infoGroup" parameter, and the other ends in ChatCongViecView. With Prism, a relative URI is appended to the current navigation stack. So if the main view is already showing, this builds a second master-detail page and tab host on top of the first. Back navigation then goes through the duplicate, and memory use grows.

A leading slash makes Prism treat the URI as absolute and replace the root. I'd rather do that than navigate to just the chat page, because the chat page should still come up inside the tabbed shell with the ChatLichSuView tab selected. Both calls need the same fix. A test should check that after either navigation the stack holds exactly one MasterDetailPage_MainView and that the parameters still arrive. Other similar navigation calls probably need the same review.